The orphan-cleanup routine detaches and deletes every file matching the base name plus an underscore, e.g. any "Books_*.mdf". That can destroy unrelated databases like "Books_Archive.mdf". Cleanup should only touch the isolated copies whose suffix is a GUID, leaving other files alone.

The cleanup builds a pattern from baseFileName, "_*" and FileExtension, then passes every file Directory.GetFiles returns to DetachAndDelete. The existing comment already admits that the wildcard matches anything starting with "Books_", not only GUID copies. So a legitimately named sibling database in the same directory gets detached and deleted. Tightening the glob can't fix this because the pattern language can't express "a GUID follows". I'll filter inside the loop instead.

For each match I take the file name without extension, strip baseFileName plus the underscore, and skip the file unless Guid.TryParseExact accepts the remainder in "D" format (hyphenated, no braces). That presumably matches how the copies are named, which I should confirm where they're created. Because the pattern guarantees the prefix, the Substring is safe. It also sits inside the existing try, so an odd case only gets logged. Tests should show that a GUID-suffixed copy is removed while "Books_Archive" and a braced or hyphen-less GUID survive.